If header refresh is turned off while a refresh is still running, ending the refresh does nothing: the header stays visible and the view still reports that it is refreshing. The running refresh should always end cleanly. Separately, the progress spinner shows but does not animate.

Right now endHeaderRefreshing returns early whenever IsCanHeaderRefresh is false. The existing comment names the problem: if refresh is disabled mid-refresh, the early return leaves the refreshing flag set and the header on screen. I could clear the flag where refresh gets disabled, but that spreads the cleanup. It is simpler to widen the guard so it returns early only when refresh is disabled and nothing is running. That means also requiring !IsHeaderRefreshing. With the flag set, the normal teardown path runs as usual. A test should disable refresh during a refresh, call endHeaderRefreshing, and check that the flag clears and the header hides. It should also check that the call is still a no-op when refresh is disabled and idle.

showProgress and hideProgress only toggle activitySpinner.Hidden, so the spinner can appear without spinning. I'll start animating when showing and stop when hiding. The scroll-view layout code elsewhere, which indexes Subviews[1], also gets a bounds guard.